Searching service addresses breaks when the address text contains characters such as spaces, ampersands, hash signs or plus signs, because the raw text goes straight into the request query. The address should reach the search endpoint intact, so that lookups return the right results for real street addresses.

SearchServiceAddressAsync builds the request path by interpolating address and zip straight into the query string and then calling GetAs<ListServiceAddressResult>. A street address often has spaces, and it can also contain '&', '#' or '+'. Left unescaped, an '&' cuts the address short and starts a new parameter, a '#' turns the rest of the URL into a fragment, and a '+' may be read as a space on the server side. I'll wrap address in Uri.EscapeDataString, which escapes reserved characters properly for a query value, and add the System using it needs. I'm not changing how zip or active=false are sent, and I'll update the comment so it describes exactly that.

One edge case: EscapeDataString throws on null, so a null address now fails before any request goes out, where before it produced an empty value. Callers probably pass a value, but I should check. A test should show that an address with spaces, '&' and '#' comes through percent-encoded in the path and that the zip and active parameters stay as they are.